The SID lookup in the tray's IPC channel setup crams its try and an empty catch for IdentityNotMappedException onto single lines, which clashes with the brace style used elsewhere in the file. Reformat it to match, changing no behaviour.

Right now the code builds an NTAccount from Environment.UserDomainName and Environment.UserName. It tries to translate that to a SecurityIdentifier and quietly swallows IdentityNotMappedException, which is what happens on Mono where no user accounts map. After that it names the channel "ClickToDialTray-" plus either the SID or the user name. The try and the empty catch each sit on one line. The try that follows, where the IpcServerChannel is set up, already puts its braces on their own lines, so this block is the odd one out and is easy to misread when scanning the method.

I'm only going to expand both blocks into the multi-line brace layout, with the empty catch body left empty. I'll keep the Mono comment above it, because that comment is what explains why the empty catch is on purpose. The translation call, the caught exception type and the channel name format all stay exactly as they are. No other code needs to change. Since behaviour doesn't change, no new test is needed. An existing check that the channel name still falls back to the user name when the SID can't be mapped would still hold.